Spot-check records saved under one account should never appear when another account searches for spot checks, even when barcodes or remarks match the same filter. The listing tests do not currently prove this isolation. It matters because each account must see only its own quality data.

The spot-check listing test currently seeds two records, "甲" and "乙", both created through user v. It then runs a table of filter cases against them. Every seeded row belongs to one account, so a listing query that ignored the account would still pass. I want the fixture to include a record that matches the same filters but belongs to a different account. I create a third user with J18Rows.User(), which probably gives a fresh account, and give that user a piece whose barcode is prefix + "3". I save a "丙" spot check on it with the same procedure and a CheckTime equal to "乙"'s. That way the date, procedure and barcode-prefix filters would all match it if the account scope were missing.

The expected results in the existing cases stay as they are. The point is that "丙" never shows up in any of them, and each case already lists exactly which remarks it expects. The suspend-product tests get the same kind of cross-account row. The listing queries themselves probably need a look to confirm they filter on the caller's account.